The marker tests tap the bank at the fixed screen point (80, 60). They also wait for a monster to pass x > 5, which assumes the spawn marker sits at the origin. When the battle map's layout changes, these tests break or tap nothing. They should find their positions from the map's markers.

The bank test taps at (80, 60), a hard-coded point that was probably where LuBiao_09 used to stand. It then expects the TISHIKUANG panel to open. The enemy-panel test waits until the monster's x goes past 5, and that only means "off the spawn marker" if LuBiao_00 is at x = 0. The panel tests in the other file change the same way, using GameObject.Find on LuBiao_09 and LuBiao_00. That suggests the map's markers now sit somewhere else. Any check tied to a fixed coordinate is fragile.

I will tap at the x and z of At("LuBiao_09"), keeping the same x/z-to-screen mapping that Input.Tap already uses. I will also make the wait relative: the monster must pass LuBiao_00's x plus 5. This keeps the original intent, which is to be clear of the spawn marker so the tap hits the monster and not the marker. The tests should still check that the bank's text and level show, and that the enemy panel opens.